In the remote config defaults setup, the parameter that holds the default-values dictionary is called `somethingDefault`. That name says nothing about what the dictionary is. It appears in `InitializeRemoteParams`, in `DefaultsParams_Android8_1` and in the `AddDefault` helper, and anyone reading these methods has to work out that it is the map of Firebase default values keyed by config parameter name. Please give it a clear, descriptive name in all three places so the code reads plainly. Nothing about how defaults are built or stored should change.

The class builds a dictionary of default values for Firebase Remote Config. `InitializeRemoteParams` takes an `AdsData` and a dictionary passed by ref, and it calls `AddDefault` once for each configurable key. Those keys run from `time_for_event` and `version_key` through `amplitude_countries_key`, and list fields such as `time_servers` are turned into strings with `JoinList`. `DefaultsParams_Android8_1` writes the JSON forms of `android8_1_filters` and `android8_1_placements` into the same kind of dictionary, under the `nameof` keys. It also stores them in `defaultJSON_A` and `defaultJSON_B`. `AddDefault` writes the value only when the key is not null or empty. Its summary says a key left empty in the inspector is not read or given a default.

All three methods call the dictionary parameter `somethingDefault`. The name is vague, and it leaves a reader unsure whether the thing is one default value, a flag, or the whole map. The doc comment on `InitializeRemoteParams` already speaks of "the defaults dictionary", so a name like `defaultValues` matches the documentation and says what the object holds. I am choosing a name and nothing more.

I could also shorten the long run of `AddDefault` calls with a table of key/selector pairs, or drop the `ref` modifiers, since the dictionary is a reference type and its entries are changed in place anyway. I am doing neither. The `ref` modifiers are part of the method signatures and are described in the doc comments, and changing them could affect callers. Restructuring the calls goes beyond the readability fix I was asked for. A pure rename of a parameter in private methods has a tight scope and is easy to review.

Parameter names in C# can matter to callers that use named arguments. All three methods are private, so any such call sites would be in this class. I still need to check for a call written as `somethingDefault:` before I finish, because the compiler would reject it after the rename. The instance fields `defaultJSON_A` and `defaultJSON_B` are a separate matter and keep their names. So do the key fields such as `weldalor_i_garage_key`, whose naming is unclear but which are not part of this request.

I also need to make sure `defaultValues` does not shadow or collide with a field or local of the same name in the class. If the class already has a member called `defaultValues`, the rename would not change which symbol the method bodies refer to where `this.` is not used. In practice the parameter would hide the field inside these methods, and that is the same behaviour as now. I will still search the class for the name to avoid confusion.

This change should not alter behaviour, so tests only need to confirm that nothing moved. A suitable test builds an `AdsData` with known values, calls the defaults setup, and checks that the dictionary holds the same keys and values as before. It should also check that the `android8_1` JSON entries are present, and that a key left empty in the inspector produces no entry. If such a test already exists, it should pass unchanged. Compiling the project is the main guard against a missed occurrence.